Opening a project whose model file is missing or fails to load corrupts it. The project's own model path and signal mappings are lost on the next save, including auto-save. They are replaced by an empty path, or by whatever model was loaded before. The project should keep its stored model and signals until a model is actually loaded.

Typing a decimal comma such as "0,05" for step size or speed factor gives a much larger value. It should mean 0.05 on comma-decimal systems.

If creating a new project fails, the error should be reported and the app should not point at the unsaved file.

BuildProjectFile writes FmuPath as `HasFmu ? _fmuPath : ""` and fills the signals from `_session.Signals`. Both describe the session, not the opened project. When OpenProject loads a file whose FmuPath does not exist, it applies the settings and registers the project as recent, but it leaves the previous model state in place by design. The next save therefore writes either an empty model path or the previously loaded model's path and signals into the project. The stored path and mappings are silently destroyed. The same happens if `_session.LoadFmu` throws during open, after `_currentProjectPath` has already been switched.

I could skip saving entirely while the model is missing. That would also drop legitimate edits to step size, speed factor and OPC settings. I would rather keep the loaded ProjectFile in a field, `_projectWithoutModel`. I set it right after `_projectStore.Load` when the file has a non-empty FmuPath, and clear it once the model loads successfully in that method. A model loaded through the normal load path also clears it, as does a new project. BuildProjectFile then prefers the held project's FmuPath and its `ToSignalMappings()` over the session's. All other settings still come from the live properties, so edits survive. I need to confirm that `ToSignalMappings` returns something `SetSignals` accepts in place of `_session.Signals`. Probably both are sequences of the same mapping type. A project with an empty FmuPath never gets held, so it behaves as before.

NewProject has its own bug. It sets `_currentProjectPath` before calling `_projectStore.Save`. If the save throws, the app points at a file that was never written, and the exception escapes the command. I am moving the assignment after the save and wrapping the block in a try/catch. The catch logs "New project failed" and shows the message through `_dialogs.Info` with the NewProject string. A successful new project must also clear `_projectWithoutModel`. Otherwise the fresh, empty project would inherit the previous project's model path on save.

The number parsing bug is in OnStepSizeTextChanged and OnSpeedFactorTextChanged. Both try the invariant culture first with `NumberStyles.Any`, which includes AllowThousands. The invariant group separator is a comma, so "0,05" is accepted as 5, and the current-culture fallback never runs. Switching only the invariant attempt to `NumberStyles.Float` rejects group separators there. A decimal comma then falls through to the current culture, which keeps `NumberStyles.Any`. "0.05" still parses as invariant 0.05, and zero, negatives and garbage still leave the value unchanged.

There is one edge. Text like "1,000" now depends on the current culture: 1000 on en-US and 1 on de-DE. That matches what a user in that culture would mean. I am updating the doc comment on OnStepSizeTextChanged to spell out this order.

Tests should cover several cases. Under de-DE, "0,05" should set StepSize and SpeedFactor to 0.05, and "0.05" should still give 0.05. Opening a project whose FmuPath points to a missing file and then building or saving the project should keep that exact path and the original signal mappings. This must hold even when another model was loaded before, while changed step size still comes through. Loading a model after that should write the new model's path and signals. A project store that throws on Save in NewProject should leave the current project path unchanged and show the dialog.